The routing bill form leaks resources over time. Each time a bill is loaded as checked, closed or voided, a new status stamp picture is shown, and the earlier picture is never released. The pen and graphics object used to draw the header underlines are also never released. On long sessions this holds open image files and GDI handles. There is also a copy-paste slip when a new bill is started: the check date field is not cleared, so a stale check date can carry over. The form should release these resources and clear the check date on a new bill.

When the form loads a bill's state, it shows a stamp in pic1 by assigning Image.FromFile with the Checked, Closed or Deleted picture under AppPath/Pic. Several of these assignments can run for one bill, since the voided check comes after the check and close branches and overrides them. Every assignment drops the previous Image without disposing it. Image.FromFile keeps the file locked until dispose, and the bitmap holds GDI memory, so repeated browsing builds up leaks. The paint routine that draws the underlines under the header text boxes creates a pen p and a graphics g and leaves both alive after drawing. It should dispose them at the end of that method.

For the picture, I want one small helper that takes a file path, remembers the current pic1.Image, assigns the new image, then disposes the old one if it isn't null. Assigning before disposing matters, because the PictureBox must never point at a disposed image, or it could throw on its next paint. Doing this in one place is better than repeating the dispose logic at each of the three call sites, and later stamps can use the same helper. If FromFile throws because the file is missing, the old image stays assigned and is not disposed, which keeps the same behaviour as now.

Separately, the new-bill reset clears txtHCloseDate twice and never touches txtHCheckDate. The first of the two should clear txtHCheckDate. To test, load a checked bill and then a voided bill in turn. The stamp should update, and the earlier stamp files should no longer stay locked. Creating a new bill after viewing a checked one should leave the check date empty. Repainting many times should not keep raising the GDI handle count.